The internal node type `WrappedNode` has a name that doesn't say what sets it apart: it is a wrapped node that also carries a primary and a secondary index. Readers cannot tell it from other wrapper-style nodes, and the index data it holds is easy to miss. Rename the class so that the name states this. Behaviour must stay exactly the same.

The class wraps an inner `cgn` and stores two integers, `primaryIndex` and `secondaryIndex`. `FromSource` fills these from the header's `maf()` and `mae()`. `Clone` copies the inner node and both indices, copies over some state through the opaque accessor calls, and attaches the new parent. So the two indices are the real difference between this node and a plain wrapper, yet `WrappedNode` hides that. I'll rename it to `IndexedWrappedNode`. That is a pure rename. I won't split the class or rename the index fields, because the fields already read fine, and a bigger refactor would risk changing how cloning or reading works.

Inside this file, the rename touches the class declaration, the constructor, the local type and `new` expression in `Clone`, and the return type and construction in `FromSource`. Fields, the base type `rw`, and every accessor call stay as they are. Other parts of the project probably refer to `WrappedNode`, for example callers of `FromSource`, type checks or casts, and dispatch tables that pick a reader. Those all need updating, so I'll search the whole solution for the old name. Since the class is `internal`, there are no outside consumers to worry about. For tests, I'd confirm the build is clean, then check that reading a node and cloning it still keeps both indices and re-parents the copy.